The project is full of casts that do nothing: values are cast to the type they already have, and some locals are set once and then barely used or not used at all. In the image resize code for horizontal and vertical compensation, the size calculation wraps an expression in a needless double cast. This clutter should go, with no change to any computed size.

In both places where compensateMode picks a target size, horizontal mode sets sizeX to the ceiling of bmp.Width * ratio, and vertical mode sets sizeY to the ceiling of bmp.Height / ratio. The comment's example, a width of 100 with a ratio of 1.25 giving 125, shows ratio is a fractional value. So multiplying or dividing by it already gives a floating-point result, probably a double. The explicit (double) around the expression adds nothing. If ratio is actually a float, the value still converts implicitly to double when it goes into Math.Ceiling, so the result is the same either way.

I will only remove the inner cast. The outer (int) stays, and I will not change the rounding or the order of operations. A test should check that the 100-wide, 1.25-ratio case still gives 125 in horizontal mode, and that vertical mode still rounds the divided height up. The same cleanup of no-op casts and unused locals runs through the related files. It should not change any behaviour, so what matters is that everything still compiles.